The options menu still talks to the old social service, the old per-object options component, PlayerPrefs keys and the toast objects' own click handlers. The rest of the game now keeps settings in a shared options manager, keeps progress in the Controller's save, signs in through the Easy Mobile service, and shows toasts through the Controller. As a result, the menu's sliders and toggles, login/logout, cloud restore and toasts no longer line up with the real game state. The menu should show and change the current settings, sign in and out, restore the cloud save, and show its toasts through the current systems.

Right now `Start` takes the options component from the same GameObject. It then asks `Social.instance` whether a local save was recovered, and whether the player is logged in, to decide which buttons to show. `ImpostaSlider` fills every control from PlayerPrefs keys: "Volume", "MusicaVolume", an integer "Risoluzione", a vibration style where anything but -1 counts as on, and a 0/1 "BatterySave". Login and logout go through `Social.instance`, and each outcome fires a toast by calling `BottoneCliccato` on a toast object. The forwarding methods call the old `ToggleVibrazione`, `SliderVolume` and similar methods on the options component.

The cloud restore is the heaviest part. It reads the saved game and deserializes a binary blob into `Controller.SalvataggioClimbTheLadder`. It then writes eight PlayerPrefs keys, sets the arcade state, and may force riddle keys 0 and 1 to won. It waits on `CallbackIan`, works out play time from `TotalTimePlayed` or a local fallback, unlocks levels through `GestoreGestiSblocco`, and rebuilds the start screen. None of that matches where progress lives now. The Controller reads the local save itself on startup, and the cloud copy is the JSON that `Controller.Salva` uploads. Restoring into PlayerPrefs would just be overwritten or ignored.

So I point the menu at the current owners and drop the old ones. Options come from `OpzioniManager.Instance`, and the controls read its audio, graphics and misc groups directly. Login state comes from `EasyMobileProManager.Instance.isLoggedIn` alone. The local-save-recovery check goes away, because local loading now belongs to the Controller. Every toast goes through `Controller.Instance.Toast`. The options manager has no battery-save flag, so I express battery save as the frame-rate cap. The toggle shows on while `fpsMassimi` is below 60, and switching it sets 30 or 60. The render scale replaces the old resolution integer. For the cloud restore I let `Controller.Instance.Carica` decide whether the cloud copy wins, since it keeps the copy only when it is not older than the one on the phone. Then I call `Salva(false)` so the merged state is written back. Re-implementing level unlocking or the play-time arithmetic here would duplicate the Controller's job. The "check my games" button also stops going through the old link helper and opens the store's developer page with `Application.OpenURL`.

The tricky cases are in the restore's callbacks. If opening the cloud save reports an error, I show the failure toast, clear `isLoading`, set `salvataggioCloudLetto` and return early. Without that the waiting loop in the coroutine would spin forever and the menu could never close. Reading can also fail or return zero bytes, and in both cases it falls to the same failure path. Only a non-empty, error-free payload gets decoded as UTF-8 JSON. Logout keeps reusing the login-failed toast on failure, as it does today. Login still clears `isLoading` whether it succeeds or fails.

Beyond this file, the Controller's `Toast` body and save loading are changing alongside it. The achievement manager is gaining a sync step that waits for sign-in. The Easy Mobile wrapper needs to expose `LogIn`, `SignOut`, `ApriSalvataggioCloud` and `LeggiSalvataggioCloud` with the callback shapes I use, and that still needs a look. The Inspector wiring for this menu should probably be checked too, because the options manager no longer has to sit on the same object.

A test should pin down four things. The controls reflect the options manager's values, and the battery toggle maps to 30 and 60 fps and back. Each cloud path (open error, read error, empty payload, valid JSON) ends with `isLoading` false and the waiting coroutine finished. Only the valid path calls `Carica` and `Salva` and shows the loaded toast. A failed login or logout leaves the buttons unchanged and shows the failure toast.